In ObrorelApi, the release-file requests in GetPluginUrl and GetInstallerVersionData build their paths with interpolated strings that have nothing to interpolate. This is misleading noise that analyzers flag. The literals should be plain strings, and request behaviour must not change.

GetPluginUrl and GetInstallerVersionData both call SendGetRequest with a bucket URL joined to "/release.txt". In each case that suffix is written as an interpolated string with no placeholders. The compiler turns it into the same constant, so the `$` does nothing. It does make a reader wonder whether a variable was meant to go in there, and code-style analyzers probably warn about it. The fix is to drop the `$` in both places so the literals are ordinary strings.

I could rewrite the whole concatenation as one interpolated string, ReleaseBucketUrl included. That changes more code for no gain, and I'm not sure the other request paths in the class follow that style, so I'll keep the current concatenation shape. The resulting URLs are byte-for-byte the same, so the success checks and callers need no changes. No new test is needed beyond any existing one that asserts the requested URL ends in "/release.txt".